The state-machine code references WPF directly: it registers node views with DataTemplateManager and checks and dispatches to Application.Current.Dispatcher. That ties it to WPF and breaks use without a UI, such as the command-line program. The logic should work both with and without WPF loaded.

Today the state machine imports System.Windows. When CurrentNode is set, it calls DataTemplateManager.RegisterTemplate with the node type and the view type that ReflectionHelper resolves from ViewTypeName. StartOver compares Application.Current.Dispatcher.Thread with the current thread and re-enters through Dispatcher.BeginInvoke. In a process without PresentationFramework, those member references are the problem. The JIT compiles a method as a whole, so it may need WPF types even when Application.Current would be null. I want to route everything through WpfHost, which is made public. Its IsOffUiThread checks IsWpfLoaded first, and the WPF calls sit in NoInlining methods. View registration goes through ViewTemplates, which queues pairs until the WPF layer sets Registrar.

One edge to keep: the async-lambda-as-Action caveat still holds. InvokeAsync's task completes when the lambda reaches its first await, not when StartOver finishes. The existing comment stays accurate apart from naming BeginInvoke, which the code no longer calls. The other files that touch the dispatcher or DataTemplateManager change the same way. A test should run StartOver and set CurrentNode with no WPF assembly loaded. It should then check that pending registrations reach the registrar once Registrar is set.